Every time the app switches pages or refreshes the live slot status on the packages page, it throws away the old cards and controls but never releases them. Those controls keep their window handles, fonts and event wiring, so a session with many page switches or periodic slot refreshes slowly leaks resources and can end in handle exhaustion or sluggish redraws. Controls that are replaced when the content area is redrawn should be properly released at that moment, whether the redraw comes from navigation, a successful slot refresh, or a failed one.

Today ShowPage clears the content panel with content.Controls.Clear() and then builds the new page. The refresh path does the same: after awaiting api.Slots() and possibly api.Refresh(), it checks that tab is still "Pakete", clears and calls RenderPackages(). The catch branch, used when the live status cannot be reached, also clears and re-renders. In WinForms, Controls.Clear() only detaches the children. It does not dispose them, so every card built by Card(), along with its buttons and their handles, stays alive until finalization, or longer if anything still references it.

The fix is to snapshot the children before clearing, using content.Controls.Cast<Control>().ToArray(), then clear, then dispose each one. I take the snapshot first because disposing a child while enumerating the live collection modifies it mid-iteration. I clear before disposing so that layout never runs over half-disposed controls. I could add a shared helper, but the three call sites are short, and I'll keep them inline to match the file's dense style. The refresh and catch paths sit after an await, so they probably run on the UI thread via the sync context, and disposing there is fine.

A test should open the packages page, capture the current cards, run LoadSlots against a test backend, pump messages until the task completes, and assert that every captured card IsDisposed. It needs a WindowsFormsSynchronizationContext installed so the continuation after the await returns to the pumping thread.